Several shared settings in the lobby code have names that say nothing about what they hold. The field that holds the current game server address reads like a session key. The unread mail count reads like a retry counter. The flag that shows the Tai Xiu button reads like a tutorial switch. The game list and the list of hidden games read like generic caches. The link behind the friends button reads like a payment page, but it is the fanpage. Anyone reading the lobby code is misled. Please give these settings names that match their contents. Behaviour must not change.

Right now the lobby reads a set of GameConfig and ServerConfig members whose names have nothing to do with their contents. The reconnect paths call cubeia.Connect with GameConfig.pendingSessionKey and port 4123, and the Tai Xiu guard compares the incoming serverIp against that same field. So it is really the current server address, not a key. The mail badge is shown when retryAttempts is above zero, and its text is that number, so it is the unread mail count. objTaiXiu is toggled by showTutorial. The game grid loops over the keys of stringCache and skips any id found in chatHistory. OnClickBanBe opens ServerConfig.PaymentUrl, which GameControl fills from the "fanpageURL" entry of the config JSON.

The cause is just naming. The values are right, but every reader has to trace each field back to where it is assigned to learn what it means. Someone seeing Connect(pendingSessionKey, ...) will think the code is wrong. So the fix is to rename, not to change logic. I will rename the fields at their declarations in GameConfig and ServerConfig, then update every reader and writer. That includes LobbyViewScript, RoomViewScripts, and the JSON parsing in GameControl. It also covers the nearby ones I am touching anyway: loginStep becomes typePlayGame, the dungsi/caothu URL arrays get rank names, and so on. Another option is to keep the old fields and add well-named wrappers over them. I don't want that, because it leaves two names for one value, and the misleading one would still be there to copy. These are internal statics, so a full rename is contained.

One thing I'm not sure about: the grid passes the map's value into SetGame as isNew. So the map's values may be a "new" marker rather than an address, and I should check what ItemGame.SetGame does with it before I trust any name that suggests IPs. I will keep the lookup exactly as it is, using the same key, and only change which identifier it goes through. The six-id filter (8006, 8005, 8012, 8013 and the rest) and the i-based object names stay as they are.

The comments need care too. They cite the old identifiers by name: the Tai Xiu server-switch note mentions pendingSessionKey, and the grid note mentions chatHistory. If I leave them, they will point at names that no longer exist. The GameConfig summary also says nothing is saved except a property that persists through PreferenceKeys.HotlineKey. That property and the summary must change together. I also need to check for any reflection or string-based access to these names, though for internal statics that is probably not an issue.

Behaviour has to stay identical, and a rename this wide could easily slip. The Tai Xiu refusal has to compare against the same server address it does today, and still return without clearing conectionMMO. LogoutReconnectCount and ReconnectCount each keep their own limit of four attempts, on port 4123. The mail badge still hides its parent object at zero or below. objTaiXiu is driven by the same boolean, whatever it is now called. The friends button has to open whatever "fanpageURL" supplied.

For tests, I would pin those down directly. Set a server address and check that reconnect uses it. Set a mail count of 0 and then a positive number, and check the badge's visibility and text. Put one id in the disabled set and check that it is left out of the grid. Load a config JSON with a known fanpageURL and check that OnClickBanBe opens exactly that link. A clean compile will catch any reader I miss. The comment text, though, I have to review by hand.